Clicking OK in this value dialog can fail with an invalid cast when a field uses the numeric mask. After the user edits a number, the editor does not always still hold a double. It may hold another numeric type, or nothing at all. A numeric entry should always come back as a double so the dialog closes normally.

Today, when the dialog accepts, it copies each editor's EditValue into DoubleValue or DoubleValue2 with a direct unboxing cast to double. This happens when IsNumeric or IsNumeric2 is set. That cast only works if the value is still the boxed double placed there in OnShown. Once the user types, the masked editor can probably store another numeric type such as decimal or int, or store null. Then the unbox throws before OK is returned. I'll switch the numeric branches to Convert.ToDouble. It accepts any convertible number and maps null to 0. Parsing the display text instead would bring back trimming and culture issues, and the comment already says the value comes from EditValue on purpose.

I'll leave the text branches as they are: they still cast to string and trim. One edge case is that a null numeric value now quietly becomes 0 rather than throwing. I still need to check whether the earlier trimmed-text check returns before an empty numeric field reaches this point. I'll also reword the comment that describes the old double assumption. Tests should cover numeric fields holding a decimal, an int and null, for both the first and second value, and confirm that text values still come back trimmed.